When a table's bill is printed first and then settled for good with printing, the table still counts as occupied and keeps pointing to the old voucher. A fully settled table should be free for new guests, whether or not its bill was printed beforehand.

The test already checks the path through `updatePhieuChinh2(phieuId, 0, 0, 0)`: after it, `xacDinhPhieuId("B1")` returns -1, so that path frees the table. The other path is different. A bill is first printed with `updatePhieuChinh(phieuId, 0, 0, 0, true)` and then settled with `updatePhieuChinh(phieuId, true)`, and here B1 apparently keeps resolving to the voucher. My guess is that the five-argument call marks the voucher as printed. The final-settle overload then probably only closes vouchers in the unprinted state, or it leaves the table's status alone. I still need to read both overloads and the lookup in `xacDinhPhieuId` to confirm which of these it is.

The right fix is in the final settle itself. It should free the table and close the voucher whatever print state the voucher is in. Special-casing the lookup would hide a half-settled voucher instead of closing it. The test should order a dish on B1 with `GoiMon`, then assert that both calls return true and that B1 resolves to -1 afterwards. That pins down the printed-then-settled sequence, next to the existing unprinted path.